On the stock transfer PDA screen (WYTLSQD), scanning a barcode that carries a warehouse area but no loaded bin fails with an exception. The area is written onto the head, and reading the bin's number and name then breaks. Such labels are valid: an area can have no bin. Scanning one should still copy the area onto the head source, leave the bin fields empty, and show the area with empty brackets in the area/bin display text. The same scan in the WYCPCK transfer model should behave the same way.

When the scanned barcode's WhAreaId is not empty, the current code overwrites the head's source area and bin. It reads the Number and Name of both Barcode.WhArea and Barcode.WhLoc directly, and it builds SrcWhAreaLoc as "Name[LocName]". Any barcode that has an area but a null WhLoc navigation object therefore throws. The comment already admits this for both the area and the bin. A bin is optional under an area, so the bin read is the one that fails on normal data.

I'll use null-conditional access on WhLoc for SrcWhLocNumber, SrcWhLocName and the bin part of SrcWhAreaLoc. A missing bin then writes null into the number and name. The string concatenation turns null into an empty string, so the display text becomes "A1[]". SrcWhLocId still comes straight from Barcode.WhLocId. I could have guarded the whole block on WhLoc being present, but that would also drop the area, and the area is real data the user expects on the head. I'm leaving the WhArea reads as they are, though the guard on WhAreaId does not ensure the area is loaded. The comment needs updating to say that only a missing area still throws. The line-copy step that follows already reads null as empty, so the lines probably stay consistent with the head, though I should confirm that.

The WYCPCK model has the identical block and gets the same treatment. Tests should scan a barcode with an area and no bin and check three things: no exception, empty bin number and name, and "Area[]" as the display text. A barcode with both area and bin should still give "Area[Bin]".